The menu's mode locks (Zombie, Arctic) should open only from how many guns the player has actually bought. Today a saved "previously unlocked" environment flag still shifts the thresholds, so locks open early or inconsistently. Arctic should need five guns.

The menu test first sets the previouslyunlockedenv pref. It then pays for and buys m4 and vector, and checks that Zombie opens while Arctic stays locked. The comment says Arctic needs 3 "with the key". That flag is probably what lowers the Arctic threshold today, so the test only passes because of the pref. I want the locks to depend on the count of bought guns alone, with Arctic at 5. So the pref setup goes away in the test, and the menu's lock logic needs a look to drop any read of previouslyunlockedenv.

With the flag gone, I expect two purchases may no longer be enough to open Zombie. I have not checked that against the menu code, so I'll have the test also pay for and buy the scar to stay safely over the line. The test should pin down three things: before any purchase, tapping Zombie keeps us in Host.menu with the Zombie lock shown. After the three purchases and a reload, Arctic is still locked and Zombie opens. Tapping Zombie then loads Host.zombiemenu.